Reading back an entity whose Wartosc or Kwota is empty fails. These values serialize as an empty string when null, but the string setter throws a FormatException on an empty string. A value that was written out should read back without error, with empty restored as null.

The string-facing properties over Wartosc and Kwota are asymmetric. Their getters return "" when the nullable decimal is null, but their setters pass the value straight to Convert.ToDecimal, and that throws FormatException on an empty string. So any object with a null Wartosc or Kwota writes itself out fine and then fails on the way back in, probably during XML deserialization, since the raw decimals are marked XmlIgnore. I want the setter to mirror the getter: an empty string becomes null.

I'll check string.IsNullOrEmpty and assign (decimal?)null; otherwise I keep Convert.ToDecimal under the current culture, which the existing comment says matches how ToString writes the value. I won't swallow non-numeric input, so "abc" still throws FormatException. I'll update the Wartosc comment, and the Kwota comment already points to Wartosc's rules. Tests should round-trip null to "" to null for both properties, keep a value like 12.5 intact under the same culture, and confirm that non-numeric text still throws.